When 1-byte and 2-byte parameter values are read from the device, their high bits get sign-extended. A 1-byte 0xFF is stored as -1 and shows as FFFFFFFF in hex mode. These values should be kept as their raw unsigned byte contents, so 0xFF reads as 255 and shows as FF.

In this parsing switch on Param_Size, case 1 casts the result of Get_Next_Data to sbyte and case 2 casts it to Int16. Param_Last_Value is wider than those types, so the sign bit spreads into the upper bits. Any byte at or above 0x80 becomes negative, and the hex display then prints the full 32-bit form. Changing the casts to byte and UInt16 zero-extends the value instead: 0xFF becomes 255 and 0xFFFF becomes 65535. I am keeping the cast rather than dropping it, because it still masks the value to the declared width. The default 4-byte path stays as it is, so a negative 4-byte value will still show as FFFFFFFF.

The same sbyte/Int16 pattern exists in the events parsing and the response-message parsing elsewhere. Those need the same change, along with their comments, so every path stores values the same way. A test should check that 0xFF gives 255 and "FF", 0x7F gives 127, and 0xFFFF gives 65535, for both sizes.